When the in-game sound manager is disabled and enabled again (for example, leaving a run and starting another), the game music does not come back reliably. Each time the manager is enabled it should start its own music, paused if music is turned off. The menu music has the same issue.

Today `OnEnable` calls `LoadMusic`, which fetches the `GameMusic` event only while `music` is still null. It then starts the event and pauses it when `GameInfo.MusicEnabled` is off. After the first enable, `music` is never null again. If `OnDisable` stops or releases that instance (I still need to check what it does), the next enable calls `start` on an old handle and gets no music.

The code offers two fixes: keep the null check and clear `music` in `OnDisable`, or always fetch a new event on enable. I prefer fetching in `OnEnable` every time. It does not depend on teardown running in a set order, and `LoadMusic` has no other caller, so I inline it and delete it. The existing behaviour stays: with music disabled, the event is still started and then paused, so toggling music on only has to unpause it. `MenuSoundManager` uses the same cached pattern and needs the same change. Its `setVolume(musicVolume)` call must still run before `start`.

A test should enable, disable, and enable the manager again. It should check that a fresh music event is playing after the second enable. With music off, it should check that the event exists and is paused.